After the drawing-surface library update, the use-case diagram shape file needs the shape-layout namespace in scope, and that probably makes the bare Constraints name unclear to the compiler. The content area must still be added with the extra-space constraint so that the shape lays out as before.

The constructor adds StereotypeShape and NameLabelShape to DefaultContainer, then adds ContentShape with new Constraints(Constraints.USEEXTRASPACE). That short name resolves today only through the using static import of StackLayout. I am adding a plain using for Elrevia.Together.DrawingSurface.ShapeLayout, the same one the state chart shape is getting, and that namespace probably has its own Constraints type. If so, the short name becomes ambiguous. Dropping the new using would avoid the clash, but the file seems to need it as part of the library migration. So I write the full name Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout.Constraints for both the constructor and the USEEXTRASPACE field.

The full name removes any doubt about which type is meant and keeps the behaviour the same: the content still takes the extra space. The state chart shape gets the same treatment. The use-case link shapes are also moving from EdgeShape constants to LinkLabelPosition values, so the wider library move still needs a look elsewhere. A test should check that the project builds and that the content area of the use-case shape still grows to fill the free space.